Vector values stored as text, such as "1.5;2;3", parse wrongly or throw on machines whose system locale uses a comma as the decimal separator, for example German or French. These strings need to parse the same way on every machine, whatever the user's regional settings, so positions and directions load correctly everywhere.

The string-to-vector helpers split the input and call float.Parse on each of the first three fields without a format provider. float.Parse therefore uses the current culture. Under a comma-decimal locale, "1.5" is read incorrectly, often as 15 because the dot is treated as a group separator, or it throws. The data is written with dots, so the result depends on where the game runs. The two helpers here both follow this pattern, one filling X/Y/Z on the custom vector type and one filling x/y/z on the Unity Vector3. The static Parse in the client code that splits on ';' has the same problem.

I will pass CultureInfo.InvariantCulture to every one of these calls. I will not change the process culture globally, because that would affect unrelated UI formatting. Other float.Parse or ToString calls in the project probably need a look as well, since a round-trip only works if writing is also invariant. A test should parse "1.5;2.25;3" under a culture such as de-DE and get exact values. It should also confirm that input with fewer than three fields still yields a zero vector.